The log-writing routine works, but its local names, Databufe and DataText, are unclear. Creating a missing file also takes a throwaway variable. A maintainer wants the names to say what they hold and the file creation tidied, with logging behaviour unchanged.

Today the method builds one line from DateTime.Now, Title and contents, with runs of spaces between them and a trailing "\r\n". If the file exists, it reads the whole text and parses everything before the first space as a date. When that date is today, it appends the line. Otherwise it clears the file and then appends. If the file does not exist, it creates it, closes the handle through the fs1 variable, and appends. None of that behaviour needs to change. The problem is only readability: Databufe and DataText don't describe their contents. I'll rename them to logLine and logText. I'll also chain Close onto File.Create so the unused fs1 disappears.

I considered using a using block, or dropping File.Create altogether, since AppendAllText creates the file anyway. Chaining Close keeps the steps identical, so this stays a pure rename and tidy. The catch block is left as it is. Any test should pin down that the append, clear-on-new-day and create paths write the same text as before.